The sheet-switching command in the view layout commands can be enabled, because it checks for an active document, but running it does nothing. Picking a sheet from the sheet selector should make that sheet active, with id 0 meaning the 3-D sheet, so users can move between sheets.

Today this command only overrides its enabled check. That check returns true when Application.ActiveDocument is non-null. There is no execute override, so invoking the command never changes the active sheet. The sheet selector presumably passes the chosen sheet id as the command's ExecuteContext. The fix is to add OnExecute. It takes the active document as a FreewayDocument and calls SwitchSheet with the id, using the same numbering the selector uses, where 0 is the 3-D sheet.

I guard against two cases. The first is a document that isn't a FreewayDocument. The second is a context that isn't an int, for example null when the command is fired without a selection. Either case is a silent no-op, with no cast that could throw. I also add a Commands alias to the usings, matching the alias other files in the set are gaining.

Tests should cover three things: executing with an int context activates the matching sheet, 0 activates the 3-D sheet, and a non-int or missing context leaves the active sheet unchanged.